The buy-coins screen no longer compiles. Assets.Code.Init.ScreensInitPart is imported as if it were a namespace, though it is meant to be used as a type, and the unqualified IObservable and IObserver references are ambiguous between System and the TLPLib reactive library. The screen should build again and keep its current behaviour: coin animation, rewarded-ad coins and the close buttons that send the back event.

The screen's Init keeps a coinsAnimationCompleted stream and takes an eventStream parameter. It also loops over buyCoinsDialogInit.closeButtonClick and subscribes to each click, pushing ScreenEventBackClicked.default_. All of these are written with the bare names IObservable<Unit> and IObserver<ScreenEvent>. The file imports System, and these values are TLPLib reactive types (they use subscribe and push). With System in scope, the compiler probably cannot tell whether the bare names mean System.IObservable/IObserver or the TLPLib ones. On top of that, the plain using of Assets.Code.Init.ScreensInitPart treats a class as a namespace.

For ScreensInitPart I am switching to using static, which brings its members in, as the ScreensBinding file does. For the reactive types I am writing out com.beltelor.TLPLib.Reactive at each use. I looked at dropping using System, but the file may still need it for other names, so I would rather not risk that. I also ruled out a using alias, because C# cannot alias an open generic type, and an alias for each closed type would just add clutter. Other files that change alongside this one, such as ScreensBinding and the level-finished screen, get the same full qualification, so the code stays consistent. I still need to search for other files that pair using System with the TLPLib reactive namespace.

There is no behavioural change. The check is that the project compiles and that the screen still works as before: closing it emits the back event once per close button, and the rewarded-ad path animates the saved coins minus the view coins.